The worker test fixture's fake model has no answer for the intent-classification request or for the read-only investigation step that the orchestrator now runs before a write. Worker tests that exercise an edit such as "make add subtract" probably end in a refusal instead of reaching the edit. The fake model should answer both steps so the end-to-end flows run through again.

Right now `Reply` in `WorkerFixture` matches a request body on a few phrases: "make add subtract" returns an edits JSON for calc.py, "make it subtract" returns an insert_at_cursor operation, "def sub(a, b)" returns a completion, and anything else gets null, which counts as a refusal. The orchestrator's execution path calls `_canonicalIntentClassifier.ClassifyAsync` through the model and may run a read-only investigation before the write. Those requests match none of the phrases and come back as refusals.

I'll add two checks ahead of the existing ones. A body containing "allowedIntents" gets a RepoModify intent with confidence 0.95 and disposition "orchestrate". A body containing "Repository investigation snapshot" gets a final direct_answer about calc.py. Order matters, because the classifier and investigation prompts probably embed the user's words, such as "make add subtract". The more specific markers therefore have to match first, or the edits JSON would answer the classifier. Tests should check that the subtract edit still lands in calc.py after classification and investigation.